The `Status` enum's success member is now spelled `Success` instead of `SUCCESS`, matching the PascalCase members such as `GeneralError`. Because of that, the energy saver service no longer compiles: its alarm-clock code still compares firmware results against the old uppercase name. The service must build again, and disabling and querying the firmware alarm clocks must behave exactly as before.

In this file the energy saver service calls `EvleviaFwManager` in three places: `GetAllAlarmClockSettings` and `DisableAlarmClockSettings` in the disable path, and `GetAllAlarmClockSettings` again in the helper that throws when the list cannot be read. Each call checks its status against `Status.SUCCESS`. Since the enum member is now `Success`, the fix in this file is to update those three comparisons. I could add an alias or a compatibility constant on the enum, but that would leave two spellings in use. New code, such as the tests that compare against `Status.GeneralError`, already uses PascalCase, so renaming at the call sites is the consistent choice.

The logic stays exactly as it is. On failure the disable path still logs and returns. The helper still treats a non-success status or a null list as an error and still reports the general error message. I am not fixing the duplicated "Failed to get all alarm clocks" log text on the disable branch, because that is outside this change. Other call sites that use the old name probably exist in other files, so I still need to search the project for them. The new `EnergySaverTests` should cover this: the service must start, arm the alarm clock and timers from stored days, and still refuse scheduling on a machine that cannot suspend.